Integration order lines are saved with their product name in the wrong detail column, which is meant for a different name. Separately, the main window's automatic order setting is ignored here. Integration names should land in their own column, and when the form would otherwise stay open, the automatic order setting should kick in, so platform orders get handled without manual steps.

Today the routine that writes an order detail row puts the platform's product name into the urunad column of the detail table, next to urunid, kategoriid, kategoriad and adet. That mixes the name the integration sent with the product name the system itself keeps. I'll store it as entegrasyonurunad instead. The tests already look up detail rows by entegrasyonurunad, and they probably need that column to exist in the schema. Other readers of urunad for these rows still need a look.

Further down, when the branch that sets Form_AnaSayfa.yenile and closes the form is not taken, nothing else happens. I'll add an else branch that calls otosiparis() when sorgu.otosiparis() is neither empty nor "kapat". I'm reusing the existing routine rather than copying its logic. A test should set tbl_ayar.otosiparis to null, then "kapat", then a real value, and confirm that only the real value triggers it.